The SMS plugins, the workflow activity and SmsHelper compare and set raw numbers: 20 and 40 for pipeline stages, 936510001, 936510003 and 2 for SMS status reasons, 0 and 1 for state, and 1, 2 and 3 for recipient type. A reader can't tell what these mean, and a mistyped value compiles without complaint. The goal is for every one of these values to be written by name, with runtime behaviour left exactly as it is.

This plugin branches on context.Stage. At 20 it resolves the recipient from do_contactid. At 40 it goes on only when statuscode equals 936510001. After sending, it updates the record. An error writes statecode 1, statuscode 936510003 and do_response. Success writes statecode 1 and statuscode 2. The same numbers are repeated in the sibling SMS plugin, in the workflow that resets a record to state 0 with the pending status, and in SmsHelper, which also switches do_recipienttype on 1, 2 and 3. Nothing explains any of them, so a typo in a nine-digit option value would go unnoticed.

My plan is to add named integer-backed enums: PluginStage (PreOperation, PostOperation), MessageDeliveryStatus (PendingSend, Failed, Sent), TaskState (Open, Completed) and RegardingObjectType (Contact, Lead, Account). Call sites cast with (int) because OptionSetValue and context.Stage take ints. The alternative is a set of const ints on a static class, but enums group related values and make switch cases read better. SmsHelper already has a RecipientType enum, so I'm adding RegardingObjectType separately for the option-set numbers and leaving that one alone.

Every enum member must carry exactly the literal it replaces: 20 and 40, 936510001, 936510003 and 2, 0 and 1, and 1, 2 and 3. A wrong number would change behaviour silently. Every file that uses these literals needs the same edit so none are left behind. A test should assert each enum's numeric value. It should also check that a post-operation message with the pending status is processed and ends in the completed state with the sent or failed status, just as before.